When two requests reach the trigger data layer at about the same time on a cold cache, both can load every trigger from the database and add them to the trigger cache. Triggers then appear twice. Initialization should happen exactly once, however many threads race to do it.

Right now InitializeCacheFromDbIfNeeded asks TriggerCache.Get().IsInitialized(), and if that is false it runs GetTriggersFromDb with SELECT_ALL_TRIGGERS and hands the result to AddInitializationTriggers. Nothing ties the check to the load. Two threads can both get false, both query, and both add, so the initialization triggers go in twice. The method's own summary already admits this.

I'll keep the cheap unlocked check as a fast path, so the normal case with a warm cache takes no lock. Behind it goes a lock with a second IsInitialized check, and the load happens inside that lock. The lock object has to be static because TriggerCache.Get() looks like a single shared instance. A per-instance lock would not stop two data-layer objects from racing. Holding the lock while the database query runs is acceptable, since it happens only once. The double check is only correct if IsInitialized turns true once AddInitializationTriggers returns, which is probably the case but still needs a look in TriggerCache. If GetTriggersFromDb throws, the lock is released and the next caller retries. I'll update the summary to describe the new behaviour. A test should start several threads at once against an uninitialized cache and check that each trigger is present exactly once.